StoveUserSystem has two confusing names. One subscription lambda names its parameter isSelected but never uses it. A per-entity toggle variable in the selector-sync loop is called t2. Both hide intent for readers, so the names should say what they hold, with no change in behavior.

The first subscription batches isOn changes from tool selectors per frame. It then looks up which selector entity is currently on with a query over toolSelectors.Entities. The value passed into the lambda is ignored, yet the parameter is named isSelected, which suggests the code branches on it. I'll rename it to the discard-style name _ so it is clear the batched payload doesn't matter and only the query result does. Renaming rather than using the value is correct here, because after BatchFrame the payload is a batch, not one flag.

In the later handler, ForEachRun makes sure only the clicked toggle stays selected. It fetches each entity's StageToggle into t2 and sets isOn to whether it equals toggle. I'll call that selectorToggle so it reads apart from the outer toggle. Both names are lambda-local, so nothing else in this handler needs updating, and behavior stays identical.